When Rhino undoes or redoes one of the plugin's own commands, the replace-objects event handler calls the plugin's Undo or Redo again and skips the batch. This steps history twice, and point moves get applied twice. Undo and redo of plugin commands should be applied exactly once, and replaced objects should still be tracked.

Right now the replace handler checks UndoActive or RedoActive, together with whether CurrentCommandId is in AFCommandIds. If so, it calls IxlaRiaDoc.Undo() or Redo() and returns before anything else runs. I think the host's undo handler already steps the plugin's history for those commands. If that holds, this handler triggers a second step, and it also skips the tracking of replaced objects. The commands are a second source of doubling. The value-update command's Undo moves points back by translating them, and on redo Execute moves them again. Yet the host replays those geometry changes from its own undo record.

So I will drop the forwarding branch and let the handler always follow replaced objects. The Undo of the ObjectProperty update should only write back DictOld, and Execute should skip moving points when RedoActive is set. Tests should cover undo followed by redo of attribute moves and point-moving updates. They should check that the values and the point positions each change only once.